When a special ball is loaded while the next regular ball is still playing its appear animation, the regular ball stays in the scene as an orphan. Also, pausing right after a resume does not stop the pending ball spawn. Both bugs leave stray balls or timers behind. Spawning should leave neither.

In the two ball-loading paths, the Appear completion callback simply sets m_CurBallInHand to the new ballCom and shows the guide line. If another ball was placed in hand while that animation ran, for example a special ball the player takes, the old reference is overwritten and that ball is never recycled. My fix is to check m_CurBallInHand inside the callback and return the existing ball's gameObject to AutumnPoolMgr before assigning. The check must run at callback time rather than when Appear starts, because the conflict only exists once the animation finishes.

In the resume path, the Post2Scale spawn timer is started but its id is discarded, so a GamePause shortly afterwards cannot cancel it. I'll store the id in createTimer, which the pause path can probably cancel; that still needs a look. Tests should check that a special ball taken mid-appear leaves exactly one plain BallBase and no Timer items, and that a pause right after a resume leaves no ball in hand.